One test in this suite calls a proxy against an endpoint named "Other.asmx", uses SOAP 1.2, and expects a fault back. It is the only test that pulls in System.Web.Services.Protocols. Drop this test and that dependency, so the suite covers only the engine's own service behaviour.

The test class drives the service through two paths. Most tests call EFAMService directly with credentials from m_server. UnknownMethodIsAFault is the exception: it builds an EFAMAgentWebService proxy pointed at m_server.Url plus "Other.asmx", sets SoapVersion to Soap12, and expects GetShareDriveList to throw SoapException. That checks how the hosting stack handles an unknown endpoint, not anything the engine does. It is also the only reason the file imports System.Web.Services.Protocols. Rewriting it around a different exception or SOAP version would keep that coupling, so I'm deleting the test outright.

With the test gone, the System.Web.Services.Protocols using has nothing left to serve and goes too. The password test just above it stays as it is, and I keep its closing braces intact. Other tests or fixtures may still reference the proxy type or the "Other.asmx" route. I still need to check that, but nothing in this file depends on them anymore.